Two problems on the home screen. First, after a card is locked or unlocked and the service call succeeds, the card's lock switch ends up in the opposite position from the one it shows when the same account is freshly loaded. Now that the card view updates live, flipping the switch this way also looks like a user toggle and asks for the security PIN a second time. Second, the client's discounts never appear on Inicio. The switch should match the new status without another PIN prompt, and the discounts should be listed.

In the success branch of the lock call, the code sets three display fields from the old EstatusTarjeta and only then flips the status between 1 and 2. The caption and padlock image are right: an old status of 1 gives "Desbloquear" and unlock_padlock. The switch, though, is set to false when the old status is 1, so the account lands on status 2 with the switch off. That disagrees with loading, which shows status 2 with the switch on. The fix is to set SwitchTarjetaBloqueo to true exactly when the old status is 1, and to keep it ahead of the status flip like the caption and image, as the comment there requires.

CuentaAhorro now raises property-change notifications, so the card on screen follows this assignment. That means whatever reacts to the switch changing will probably treat it as a user toggle and start the PIN prompt again. The view model already has SettingInitialToggle, which looks like the guard used when the switch is set during loading. I mean to raise it around this single assignment and clear it straight after. I prefer that to suppressing notifications or reworking the toggle handler, because it reuses a path that already exists. I still need to check that the handler really returns early when that flag is set.

In the load path, NameUser and the SettingsService fields are filled from Inicio, but Descuentos is never copied, so the discounts list stays empty. Copying Inicio.Descuentos alongside NameUser fixes that. Tests should check that a home screen shows a discount such as "Tacos El Güero". They should also lock a card and check that the switch position matches what a reload shows, with only one PIN prompt.